Two places in the classification folder code work out how deep a folder sits below the "Classifications" root. One decides whether the "add classification" actions appear, since only 8 levels are allowed. The other decides the starting depth when several classifications are added at once from a newline-separated answer. Each has its own copy of the same ancestor-walking loop, and a comment asks readers to keep them in step. I want one shared definition of depth so both places cannot drift apart, with no change to how depth is counted or to the 8-level limit.

Today GetFolderActions starts a counter at zero. If the folder's EntityName isn't "Classifications", it asks FolderService for the parent folders. It walks them nearest first, counting each one whose FolderDisplayName isn't "Classifications" and stopping at the first that is. The counter then gates the actions with `current < 8`. The add handler further down repeats this almost word for word. It loads the folder by entityID, starts at -1 for the root and at 0 otherwise, and then runs the same loop over GetParentFolders(entityID). The only difference is the root's value: 0 in one place and -1 in the other. Its comment says it counts "the same way as in GetFolderActions", which is exactly the sort of promise duplicated code breaks.

I'll move the counting into a private static helper that takes a Folder and returns the count. GetFolderActions just assigns its result. The add handler keeps its own root check, so the root still gets -1 there, and calls the helper for every other folder. I thought about moving the -1 root case into the helper behind a parameter. But that mixes two conventions into one function. The ternary at the call site keeps the difference visible, and it's where the existing comment already explains it. For non-root folders the helper's result equals the old startDepth, because both start at zero and run the same loop.

One detail needs a look. The handler used to pass entityID to GetParentFolders, and the helper will pass start.FolderID. These should be the same value, since start is fetched by entityID. The rest stays as it was. The root test still compares EntityName, while the parent test compares FolderDisplayName. If no ancestor is named "Classifications", every ancestor is counted. I'm keeping both quirks, because this is only a restructure.

Tests should pin the depth values at both call sites. In GetFolderActions, the root gives 0 and a direct child of the root also gives 0, because only ancestors below the root count. A folder nested so that the count reaches 8 loses the add actions, and one just under 8 keeps them. In the add handler, the root gives a starting depth of -1, and a child gives the same number GetFolderActions reports for it. A folder whose ancestors never include "Classifications" counts all of them in both places.